Dug-line and face-position calculations only work when a digging face advances forward along its design tunnel. When a face is dug against the design direction far enough to pass the tunnel's start, the result is wrong: the overrun is not followed past the start point. The existing test only covers overrunning the far end with forward digging. I want a test where a face dug backwards runs past the start of its design tunnel. It should check both the dug line and the current face position, so that this case stays correct.

The test fixture inserts dug faces through the AddDugFace helper. That helper always writes 0 into the DugDirection column of WFPToPlanDugWorkFace, so every face in the tests is dug along the design direction. The one geometry test builds a single design tunnel, (0,0)-(50,0)-(50,50), which is 100 long. It places the face 20 along the tunnel, digs 40, and checks that the line and the position run on past the far end to (50,70). Nothing covers a face dug the other way, and nothing covers an overrun at the start.

In the calculation code, the distance check only has an upper bound: dCurDugeLogDistance <= pDesignTun.Length. A negative distance, which is what digging backwards past the start produces, still goes to SplitAtDistance. It is not handled as an overrun. I am adding a lower bound of zero in that file, and I am changing how the overrun point is extended, so I need a test that would have failed before. The existing forward case also goes through the overrun branch, so it has to keep passing with the new extension logic.

First, AddDugFace needs a way to set the direction. I am adding an againstDesign parameter that defaults to false and binding it to DugDirection in place of the hard-coded 0. Every existing call keeps the old forward behaviour without being edited. This is simpler than a second helper or a raw INSERT in the test, and the bool maps directly onto the column.

For the geometry I want the backward overrun to be easy to see. I am adding a second design feature, reverseTunnel, with the line (0,0)-(30,40)-(90,40). Its first segment is 50 long and its second is 60, so the tunnel is 110 long. The face starts at (60,40), which is 80 along it. Digging 100 backwards takes it 20 past the start. The first segment points along (0.6, 0.8), so extending 20 tangentially from (0,0) lands at (-12,-16). The expected dug line therefore runs from the face back through the vertices: "60,40", "30,40", "0,0", "-12,-16". It ends at the overrun point, not at the start of the point list. To build both tunnels cleanly, I am turning the single vertex loop into a loop over (feature, flat coordinate array) pairs. Each pair gets its own polyline and its own Shape. I am keeping the leading unused CreateFeature call, whose purpose is unclear, so the OIDs stay as they were.

The tangent extension involves square roots, so I am rounding coordinates to 6 decimals before comparing them. The forward case compares raw values, and those come out as exact integers, so I am leaving it alone. The new face is J0000043 with dug log 6, loaded with new WFPDugLogInfo(6). This keeps it apart from log 3 and from log 5, which the null assertion relies on. The test name changes to say "past either end".

The test should pin down four things. The backward line lists the points in digging order, from the face to the overrun point. The extension follows the first segment's tangent, with the right length, past the start. GetDugFaceCurPos returns (-12,-16), the same as the last point of the line. The forward overrun to (50,70) still holds. The existing null checks for an unknown face and a missing log stay as they are.